The machine map loses track of some of the layers it draws. When a summarized continuous-telemetry collection is drawn, or a vehicle is added, the layer index is thrown away, so later code that looks these up by device cannot find them. Updating, hiding or removing that summarized layer, or moving that vehicle, probably misses or hits the wrong entry. Separately, one sensor lookup in the alarm handling matches against the wrong sensor identity. Each drawn layer and vehicle should be findable by its device identity, and the sensor lookup should match the sensor it was asked about.

Right now the summarized continuous-telemetry path calls LayerPrimitiveKdTree.CriarLayerKdTreePolygonResumido and discards what it returns. The comment above that call already expects a "recreated layer" to keep its visibility and legend. The base MapaComponent exposes TelemetriaContinuaResumidaLayerPolygonResumidoIndexDictionary, keyed by IdentidadeDispositivoAplicando, but nothing fills it from here. The vehicle path is the same: LayerVehicles.AddVehicle's result is dropped, and VehiclesIndexDictionary, keyed by IdentidadeDispositivo, stays empty. Code that later looks a layer up by identity probably finds nothing, so those updates quietly do nothing.

The fix is to store the returned index under the collection's Identidade and the vehicle's Identidade. I'll assign through the dictionary indexer rather than calling Add, so drawing a collection or vehicle a second time replaces its entry instead of throwing. I still need to check whether the old layer or vehicle is removed before the new one is drawn, because otherwise a stale primitive may be left behind. In the alarm code, the loop over sensorData compares each item1.IdentidadeSensor with apontamentoAlarme.IdentidadeSensor. It should compare with the identidadeSensor the method already has, so the index it picks belongs to the sensor the caller asked about. While I'm in the file, I'll drop the using directives for Drawing.Application.Behaviors and the DominioCapacidade vehicle messages, since nothing here seems to need them. I'll confirm that with a build.

The tests should cover four things. After creating a summarized continuous collection, the dictionary should hold an entry for its identity, and that entry should equal the index LayerPrimitiveKdTree assigned. After AddVehicle, VehiclesIndexDictionary should map the vehicle's identity to its LayerVehicles index. Creating the same collection or vehicle twice should leave one entry that points at the newest index. For the alarm path, a sensorData list with several sensors should resolve to the index of the requested sensor.